When MergeRow copies a row from one DataTable into another, columns that the source row leaves empty still overwrite the target's values and blank them out. For example, an existing Health of 100 is lost. Only filled cells should be copied, so existing data survives the merge.

MergeRow first adds any column of oth that ori lacks, using oth's column type. It then copies oth.Rows[row][column] whenever that value is not null. An empty DataRow cell never returns C# null, though. It returns DBNull.Value, so the check is always true and every unset cell of oth wipes the matching cell in ori. That probably explains why merged frame data can lose Health. I could compare against DBNull.Value directly, but DataRow.IsNull(column) states the intent more clearly and is the idiom the API provides.

A newly added column still gets created in ori even when oth leaves it empty. Its cells start as DBNull there anyway, so nothing is lost. The XML logging of oth stays as it is, and I'll reword the doc comment to say only filled cells are copied. The test should give the other table a Health column that has no value and assert that stats keeps Health at 100f alongside the merged Attack and Bonus.